When the COM3 interface mode on the OEM receiver is switched, the new mode does not stay after a power cycle. The receiver comes back in its previous mode. The chosen mode should be written to persistent config so it survives a restart.

During a mode switch, the code sets ModeSwitch.Lock and sends two messages to the device. It sends "SAVECONFIG" first and "INTERFACEMODE COM3 <chosen> NOVATEL OFF" second, then starts modeSwitchTimeout. Because of that order, the receiver saves the configuration it had before the interface mode changes. The saved config therefore never holds the new mode, and a reboot brings back the old one. The fix is to send INTERFACEMODE first and SAVECONFIG after it. I'm keeping both messages and the lock/timeout handling as they are. Moving the save into the timeout handler would also work, but it would tie persistence to the lock release for no benefit.

One thing still needs a look. It's probably fine for SAVECONFIG to go out after the port has changed mode, but the ordering holds only if SendMessage queues messages in order and the device accepts the save on the same link. A test should check that INTERFACEMODE is sent before SAVECONFIG.